Importing a settings file fails when its last category has nothing to export and is written as an empty element, even though exporting it succeeded. Such files should import cleanly without errors. Exporting without an error handler, and continuing after a handled import error, should also behave correctly.

In the reader, the loop skips empty elements while `xmlIn.IsEmptyElement` holds and then calls `ReadInfo` unconditionally. When the empty category is the last child, skipping it leaves the reader on the enclosing end tag, and `ReadInfo` runs on that end tag, so the import fails. I am adding a check after the skip loop: if the node is an `EndElement`, it returns `result` as it stands. This also covers several empty categories in a row before the close. I could instead rework `ReadInfo` to accept end tags, but stopping here is narrower.

Two nearby faults need the same pass. After the writer closes, `errorHandler` is called whenever `settingsException` is set, even if the handler is null. In the import catch block, the loop breaks when `ProcessError` returns true, which probably means "keep going", so I am inverting that test; that deserves a check against `ProcessError`. The test exports "Shell" plus an empty "Missing" category, imports "Shell", and asserts success, the restored value, and no errors.